Issue 35 job 1: in a mission, pressing L3 with buddy A should put down the active buddy item, the time bomb, and that bomb should then explode. Today the only check on this path confirms that A's act runs and the slot's held count drops by one. Nothing confirms that a bomb appears where she puts it, that it goes off about five seconds later, or that its blast hurts an enemy nearby. The full use of the item should be covered, so a regression in placing the bomb, its fuse or its damage is caught.

The current test, InAMissionL3WithBuddyAUsesTheTimeBomb, starts MISSION_0003 on a fresh save, where the first slot holds the time bomb. It presses and releases the left stick press, waits up to 600 frames for buddy A's act to become BUDDY_ACTION_01, and checks that the held count for slot 0 has dropped by one and that no errors were logged. It stops at "the item was used". Issue 35 job 1 asks for the item to do its job: the bomb is put down and blasts. So I am extending this test instead of writing a new one, because the setup is identical and the new checks only follow on from what it already does.

To see the blast do harm, I need something within its reach. MissionScene.StartMission takes a setup callback, and I use it to place an ENEMY_ZAKO_0001_A_LV1 infantry at (3.5, 0, 1.5), next to where A ends up, and to activate it. I then take that enemy as the single entry in WorldObjects.Instance.enemyList. Assert.Single also guards against the mission bringing in other enemies that would make "the one beside it" ambiguous.

After the act starts, I look for an active Actor whose actorID is GIMMICK_CHAR_081 and allow up to 60 frames for it to appear. I filter on IsActive because the gimmick may already exist in an inactive, pooled state, and finding that one would pass for the wrong reason. The bomb should sit exactly at A's position. A's walk times out because navigation finds no path here, so she has not moved, and exact equality is a fair check rather than a tolerance.

For the fuse, I step Engine.Frame and add up Time.deltaTime until an AttackCollider owned by the bomb shows up, with a 10 s cap so a missing blast fails instead of hanging. The timing check is InRange(4.8, 5.3). Measuring in accumulated delta time rather than in frames keeps it independent of the frame rate. The window allows 0.2 s of slack below five seconds and 0.3 s above but is tight enough to catch a fuse that is wrong by a whole second.

For damage, I first check that the enemy is closer to the blast than blast.parameter.radius. That way a failure to take HP is not just a placement mistake in the test. I then raise OnTriggerStay myself, with the enemy's physicsCollider against the blast's Collider, and compare hp.t before and after. I raise the trigger by hand because the test engine probably does not run physics overlaps on its own. Calling it directly tests the damage path without depending on that. The radius check covers the "within reach" half that the manual trigger skips.

The test now needs UnityEngine for Vector3, Object and Time, and App.ActorCartridge, which is probably where Actor and AttackCollider live. I will check that both usings resolve. I am renaming the test to InAMissionL3WithBuddyAPutsDownTheTimeBombWhichBlastsTheInfantryBesideIt and rewriting the class comment and the method comment to describe the new flow. The final check that ErrorCount is zero stays, so the whole sequence runs without logged errors. No production code changes with this. If the bomb's spawn, fuse or damage is not wired up, this test is what will show it.